The receipt preview panel in the main window does not render its lines legibly. Each entry in the list shows up with no layout: quantities are not lined up, and modifier lines are hard to tell apart from the item they belong to. The preview should read like a printed receipt. Each line shows its quantity in an aligned column, or leaves that column blank for a modifier, followed by the item name. Staff then see what will actually print.

Right now ReceiptPreviewItems is a bare ItemsControl with no ItemTemplate. Whatever objects the preview fills it with are probably shown through their default string form. Nothing puts the quantity and the name into separate columns. The replay item list just above already builds its template in code with FrameworkElementFactory and returns a DataTemplate. I'll follow that pattern instead of adding XAML resources, so the window's construction stays in one style.

The template is a horizontal StackPanel with two TextBlocks. The first binds to "QuantityText" and has a fixed width of 32. The second binds to "Name". The fixed width is the point: it keeps the names lined up in one column whether the quantity is "1", "12" or empty. An empty quantity on a modifier line still takes up the 32 units, so the modifier name sits in line with the item names. I'm binding to QuantityText, not a raw numeric quantity, because a modifier line needs a blank rather than a zero. That decision belongs in the line model, not the template.

The bindings are string paths. I still need to confirm that the line type placed in ReceiptPreviewItems really exposes public QuantityText and Name properties. If it doesn't, the bindings fail silently and the preview shows nothing. Very long quantities or names aren't wrapped or trimmed here. A test should check three things: a line with a quantity shows it next to the name, a modifier line shows an empty quantity cell, and names stay aligned when quantities have different lengths.